The comments on the public trigger methods in ShotPlayAnim say they are called from Gun.cs, but the shooting code that calls them lives in PlayerShooting. Anyone tracing who fires these animations is sent to the wrong place. The comments should name the right caller.

ShotPlayAnim has three public entry points: TriggerShotAnim, which sets type to 0; TriggerShotBreakableAnim, which sets type to 1; and TriggerShotAnimLoop, the sword-stance variant that keeps being restarted. Each has a comment pointing readers to Gun.cs as the caller. The shooting logic is in PlayerShooting, so the comments are stale and send people to the wrong file. The fix is to change "Gun.cs" to "PlayerShooting.cs" in all three comments and keep the rest of each comment, such as the sword-stance note. I'm leaving the method names, bodies and type values alone. This pass only tidies wording and readability elsewhere and changes no behaviour.

I still need to grep PlayerShooting and any leftover Gun class to confirm which one actually calls each of the three methods, since the loop variant may come from somewhere else. This is comment-only, so nothing needs a test. A clean compile is enough.